The alarm notification tests prepare their scenarios by writing straight into the form's text boxes, the recipient combo box and private fields such as the chosen alarm action and siren settings. That skips the path the program really uses, where settings and recipients are saved to the database and read back at load time. The tests can therefore pass even when loading saved settings is broken. The tests should set up mail and SMS accounts, recipients, the alarm action and the siren only through saved data read back as the program does. The test-mail button test should also confirm that the user is told the mail was sent.

Today the mail account helper does two things. It inserts the MailSmsParameter row, and it also fills textBox53 through textBox57 and marks textBox53 read-only, as if the settings page had already shown the saved account. The SMS helper does the same with textBox58. AlarmStarts sets the private GeneralAlarm field before it calls AlarmStartStopDatabase. The siren test sets AlarmVoiceEnable and AlarmVoiceFile directly. The test-mail button test builds the comboBox20 items by hand. Each of these copies what the program is supposed to produce from the database, so the tests only check the sending logic once that state is assumed.

That is the gap. If LoadParameter stopped reading GeneralAlarm, AlarmVoice or AlarmVoiceWay from TempHumParameter, or stopped filling the account boxes and recipient list, no test would notice. I want every scenario to start from rows in MailSmsParameter, MailSmsRecipients and TempHumParameter, and then let the form read them through its normal load routine.

So I'll reduce the account helpers to their inserts and add a Recipient helper that inserts into MailSmsRecipients. Its MailSms flag comes from a bool whose string form gives the stored "True"/"False". I'll also add a Settings helper that updates GeneralAlarm, AlarmVoice and AlarmVoiceWay and then calls LoadParameter. AlarmVoice is derived from whether a sound path is given, so an empty sound means the siren is off. AlarmStarts then loses its action parameter, because the action now comes from the saved settings. I could keep setting fields and also insert rows, but that would keep the mask over the load path, so I'll drop the direct writes completely. No program code changes. I still need to look inside LoadParameter to confirm that it fills the account text boxes and comboBox20 from these tables and sets the fields the alarm path reads. The tests now depend on that.

Order matters in the SMS test. The recipients and the "Sms Gönder" setting have to be saved before LoadParameter runs. Recipients inserted after the button23 gateway check would never reach the loaded state, so I'll move those inserts ahead of the click. Recipients get placeholder names now, and nothing asserts on them. For the test-mail button, the test needs a recipient and some settings reload, so I'll save "İşlem Yok" as the action. That loads the data without starting any alarm behaviour. The siren test saves "Veritabanına Kaydet" with the sound path, so only the siren path is involved.

Since the button24 test no longer primes the combo box itself, it should also check what the user sees. I'll clear TestProgram.Dialogs just before the click, so dialogs raised earlier during load can't satisfy the assertion. Then I'll assert that a dialog contains "E-Posta Gönderildi", next to the existing checks on the delivered file and the Confirm flag.

The tests should still pin down what they did before: two queued mails that drain and are recorded as sent, a failed send recorded with SentOrNot false, the SMS rows in order with one success and one failure, and the siren playing. The difference is that each result now has to come through settings saved and reloaded, and the mail button test also checks the confirmation message.